The typed DataTable classes for the index advisor results, XCUNUSEDIXDataTable and XCCRTINDEXDataTable, keep their row event handlers in private fields named with single letters. XCUNUSEDIXDataTable uses s, t, u and v, and XCCRTINDEXDataTable uses o, p, q and r. Only a comment tells a reader which field belongs to which event. This makes the event plumbing hard to read and easy to get wrong when the code is edited. I want the backing fields to carry names that say which event they serve, consistently across both tables. The public events and their behaviour should stay exactly as they are.

Right now each typed table declares four private handler delegates and exposes them through hand-written add/remove accessors on public events such as XCUNUSEDIXRowChanging and XCCRTINDEXRowDeleted. The accessors combine or remove the incoming delegate on the matching field. The OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides call base and then invoke that field if it is non-null. In XCUNUSEDIX, s is Changing, t is Changed, u is Deleting and v is Deleted. XCCRTINDEX uses o, p, q and r in the same order. The only record of that mapping is a comment above the fields, so a reader has to cross-check every accessor and override against it.

The fix is to rename each field after its event: rowChanging, rowChanged, rowDeleting and rowDeleted. Because the fields are private to each table class, the same four names can serve both tables without clashing, and the two tables read alike. I considered converting to field-like events and dropping the explicit accessors. That would also remove the letters, but it changes the shape of the generated-style code more than needed and could touch the attributes around it. A plain rename keeps the behaviour identical. The explanatory comment then no longer needs to list the letter-to-event mapping. I will shorten it so it only says the fields are null while no handler is attached.

The declarations, accessors and overrides for one class live in more than one file. For XCCRTINDEX, the Changing event accessor sits next to the field declarations, while the other three accessors and the On* overrides are elsewhere. For XCUNUSEDIX, the fields and accessors are together, but the overrides that invoke s through v live in another file. Every reference has to be renamed in the same change, or the build breaks. A partial rename would at least fail to compile rather than silently miswire, since the old names stop existing. The real risk is swapping two names, for example wiring rowChanged into OnRowChanging. I will check each accessor and override pairing by name. The XCCRTINDEX overrides use explicit null checks while the XCUNUSEDIX ones use the null-conditional operator. I will leave those styles as they are and change only the identifiers.

I should also search the project for any other use of these letter fields, such as reflection or other partial parts of the same classes. That still needs a look before I call the rename complete.

A test should subscribe a handler to each of the four events on both tables, add, modify and delete a row, and confirm that each handler fires for its own event only and receives the right row and action. It should also confirm that removing a handler stops it from firing. That pins down that the rename kept every event connected to its own backing field.